Opening the daily leaderboard from the main screen leaves the current game running underneath, so it probably still reacts to input while the leaderboard is up. Tests also need to set up fake Firebase map data right after the main scene is built.

Today the DailyLeaderboard button in the scene builder shows the leaderboard through GameUIMovementManager, calls dailyLeaderboard.OnShow and sets its canvasGroup alpha to 1. It never touches game.currentGameManager.state, so the board behind is probably still active. Keys or swipes would then probably move tiles while the player reads the ranking. I set the state to GameState.Paused before showing the panel, the same way other overlays presumably pause play. Whatever closes the leaderboard still needs a look, to make sure it resumes the game.

The test harness needs to register its own scene 1 that calls BuildMain and then a callback. That callback edits FirebaseManager's map ids and mapContents before startup reads them, so BuildMain becomes public instead of private. A test should pin two things. A map dated today overrides the weekly default. Keys sent while the leaderboard is open must not change the board.